The menu-building code in the CalneLix.ASP_Extended page pre-load uses cryptic local names, MItems and curMItem. Similar terse or misleading names appear across the CMS: pd, defi, tru_pass and tnode, plus the misspelled CreateXmlNodeForm… helpers. The code should read clearly so maintainers can follow it easily, with no change in behaviour.

On the first, non-postback load, the menu control walks every PageDefinition in PageManager.Instance. For each page it builds a MenuItem from the HTML-encoded title and the page ID. It sets NavigateUrl to the friendly file name when CMSGlobalSettings.FriendlyURL is on, and to the template plus ".aspx?id=" otherwise. It stores the item in a dictionary keyed by ID. Then it attaches the item under its parent if the parent's ID is already in the dictionary, or adds it to the top-level Items if not. That logic is fine. The names MItems and curMItem are just awkward, so I'll call them menuItems and menuItem.

This is a pure rename. I'm not restructuring the parent lookup. Pages whose parent appears later in enumeration still fall to the root, and I'm deliberately leaving that alone. The same pass covers the other locals across the project and fixes the "Form" typo in CreateXmlNodeFormSection and CreateXmlNodeFormPage. Those are private, but I should search for every call site. A test isn't really needed. A build plus a quick check that the rendered menu hierarchy and URLs match what they were before is enough.